The event-type enum ends at AnalyticsRule. That leaves no values for LPR sensor alerts at yellow, red, or no level, for critical facial-recognition matches, for event sources, for general events, or for system errors. Those events cannot be typed or stored consistently, so they need distinct, stable numeric values.

Today the enum in Dravavik.Common.Models.Enums ends with FacialRecognition at NeuralLPR + 0x258 and AnalyticsRule at NeuralLPR + 0x259. The doc comment pins these to 10600 and 10601. Nothing follows them, so the newer event kinds have no value to map to. Because these numbers are probably persisted or sent between components, existing members must keep their values. The new members should only be appended, never inserted earlier, and not renumbered.

I'll chain each new member off the one before it, starting from AnalyticsRule + 1. That gives LPRSensorYellow, LPRSensorRed, LPRSensorNone, FacialRecognitionCritical, EventSource, General and SystemError in order, and it keeps the NeuralLPR-relative scheme. I need a trailing comma after AnalyticsRule. Code that switches over this enum, or maps it to display strings or icons, probably needs new cases, and that still needs a look. A test should assert the numeric values: AnalyticsRule stays 10601, and the new members run 10602 through 10608 with no collisions.